In the one-time-code input, typing a digit can put it in the wrong box. It lands in the first box whose text differs, not the box being edited, and that box always shows its placeholder. Backspace likewise clears the first non-empty box instead of the focused one. Each edit should affect only the box the user is in.

Right now `OnValueChanged` picks the target box with `_fields.FirstOrDefault(f => f.value != evt.newValue)`. That is the first box holding different text, which is usually not the one the user typed into. If every box already equals the new value, the change is silently dropped. It also sets `isPlaceholderActive = true` unconditionally, even when the box now has a digit. `OnBackspaceEvent` has the same flaw: it acts on the first non-empty box rather than the focused one. I'll match on `evt.target` so the box that raised the change takes the value. A change from anything other than one of the boxes is ignored. The placeholder becomes active only when the new value is null or empty.

For backspace I'll use `_focusedFieldIndex` with `ElementAtOrDefault`, which gives null for an out-of-range index. I'll act only when that box is non-empty. The existing focus move afterwards stays as it is. I'm assuming `_focusedFieldIndex` is kept current elsewhere, and that needs checking. Tests should cover three things. Typing into box three fills box three even when earlier boxes differ. Clearing a box shows its placeholder, but entering a digit does not. Backspace on an empty focused box changes no other box.